The marker-selection dialog tests build their own copy of the scene that the demo program shows: a viewer with two channels of 10000 samples at 250 Hz, five marks, and a visible window of 0 to 2500 samples. The two copies can drift apart, so the tests could end up checking a different setup from the one a user sees when they run the program. The tests should use exactly the program's scene, with one definition of it, and the program should behave as it does now.

Today the test class constructor sets mainView.sampleFrequency, builds a mainView with "ECG" and "ECG2" graph panels once, keeps the five marks in a static list, and reassigns graphPanel.selectionAreas on every construction. A private mark helper repeats what Program's addMark already does. The quick-insert test also sets graphPanel.leftI and rightI to 0 and 2500 by hand. Program.Main builds the same viewer inline and then runs the dialog. So the fixture is written twice, and any change to one copy leaves the tests checking a scene the program no longer shows.

I will move the scene building out of Main into a public static method that returns the viewer, with a summary that states two channels, the 0 to 2500 window and five marks. Program has to become public so the test assembly can call it. Main calls the method and then shows the dialog and prints the results as before. In the tests, static fields take the viewer from that method and take the marks from graphPanel.selectionAreas. The per-test constructor, the mark helper and the manual leftI/rightI assignments go away. I must check that the extracted method really sets the visible window, since the quick-insert test now relies on it.

One difference: selectionAreas is now captured once and no longer reset before each test. Some test may replace or change that list, so I still need to check for that. The Theory cases expect mark indices such as "0 2", so the marks must keep their order.